The generic Get helper never disposes its web response or stream reader, so connections can leak across calls. It also crashes with an index error when the body is empty. Responses should be released deterministically, and an empty body should reach the deserializer instead of throwing early.

Right now Get creates a StreamReader straight off WebRequest.Create(request).GetResponse().GetResponseStream() and never disposes either the WebResponse or the reader. Repeated calls can therefore hold connections until finalization. The other request helper in this namespace has the same pattern, so I'll apply the same fix there. I'll hold the WebResponse in its own using declaration rather than relying on disposing the reader alone. That makes its release explicit and doesn't depend on the reader closing the underlying stream. The method-scoped using form keeps the body flat.

The second problem is that response[0] is indexed unconditionally after the replace calls. An empty body throws an index-out-of-range error before any parsing happens. I'll guard it with a Length > 0 check and let the serializer reject the empty string with its own error. A one-character body that is just a quote would still hit Substring(1, -1), so that case probably needs a look too. Tests should pin down that an empty body fails in deserialization rather than at indexing, and that a quoted body still has its outer quotes stripped.